Two things in the battle-pet window need fixing. First, using the hatch accelerator shows a warning that this phase's remaining cultivation will be lost, even when that phase has no cultivation left. The warning should appear only when something would really be lost.

Second, a battle replay can only be opened from inside the window's own list. A pending battle and the chat's 查看战斗 should open the same replay. Opening it should acknowledge it so it does not pop up again. Joining or leaving the match queue should refresh through the same path as every other refresh, so anything watching the window sees the update.

The accelerator prompt computes the phase the egg would reach an hour from now. It relabels the item row with the warning whenever that phase is past `egg.phase`. That check ignores whether anything is actually forfeited, so players get a pointless second confirmation on eggs they have already fully cultivated. I will also require `egg.preview` to be non-null and at least one of its actions to have `remaining > 0`. A missing preview means I cannot show a loss, so no prompt. A test should pin both cases: a phase advance with all `remaining` at zero uses the item on the first click, and a phase advance with one action left asks first.

The replay loader is private, named `LoadResult`, and reachable only from the lobby. I am making it `internal` as `OpenResult` so the pending-battle check in the poll loop and the chat's 查看战斗 can call it. The existing guards still apply: it ignores the call while a playback is loading, a report is being fetched, or this report is already showing. It already computes `acked` and updates `stateKey` from it, which is what keeps a pending battle from reopening on the next poll.

Once the replay is loaded, I hand it straight to `LoadPlayback` rather than going through `ShowResult`. Leaving the playback goes to a dedicated return handler rather than plain `ShowList`. Callers outside the lobby probably need a different destination than the list, but I still need to check what that handler must restore. The `BattlePets` fetch gets an explicit `null` second argument, which is probably needed because the helper's parameters change alongside this work.

`Match` currently awaits `RefreshState`. Every other refresh site (recovery, manual refresh, adventure growth, failed fights) is moving to `Poll`. `Poll` now raises the `changed` event after a render, so `Match` should use it too, or outside listeners would miss queue changes. A test should check that opening a pending battle's replay acknowledges it and that the next poll does not reopen it.